Fairy records in the datasheet already carry each fairy's rarity, whether it is hidden, and which asset it uses. Each trait on a fairy level also carries a language key for its description. The loader ignores all of these fields, so that data never reaches the game. The loaded fairies should keep these fields, so the UI can sort, hide, illustrate and describe fairies and their traits.

At present, the reader walks each record's "levels" array. For each trait of each level it builds a Modifier from slot, tier, level and amount, and it wraps each level in a StockLevel whose range runs from the previous upper bound to its own. It then constructs FairyData from only id, name and the levels, so any other record or trait fields are dropped. The fix is to read "rarity", "hidden" and "asset" from the record and "text" from each trait, and to pass them into the FairyData and Modifier constructors. Those constructors need matching parameters, and I still need to check every other caller of them. The equipment loader is gaining "key" and "description" in the same way, so I am keeping the pattern consistent: read straight from the JSON value and rely on its implicit conversions, as id and name already do. I am also updating the doc comment's sample record so it lists the new fields and says what the trait text means.

Records or traits without these keys are an open question. It depends on how JsonValue indexing behaves for a missing key, and I need to check that, or make sure every sheet supplies the fields. A data test should load the fixture sheets and assert that a fairy's rarity, hidden flag and asset survive loading. It should also check that a trait's text key is kept. The existing level checks, such as MaxCount and GetLevel capacity, should still pass.